The link scrapers have gathered clutter that makes them harder to read and maintain. Several locals capture the current browser URL and are never read. Some URL comparisons call ToString on a value that is already a string. Misleading names appear too: the next-page link in the Bing-style paging loop is called "backurl", and some ALL-CAPS or non-English-ish locals turn up elsewhere. A stale "pass in input string text" comment also hangs on the regex calls. The scrapers should behave exactly as they do now: same results, same paging, same phone-number extraction. Only the noise should go, so the code is easier to follow.

In this scraper the results loop collects `b_algo` list items and builds a `DataItem` per hit. It runs the `+`-prefixed phone regex over the business name and address, then pages forward by reading the href of the `sb_pagN` anchor and navigating to it. After that it spins until `ChromeDrv.Url` differs from the saved `PageURL`. Along the way it stores `backuqurl` once per page and `lasturl` once per result. Neither is ever read, so both are leftover state. `ChromeDrv.Url` is already a string, so `.ToString()` on it adds nothing. The next-page variable is named `backurl` even though it points forward, which invites misreading when someone debugs the paging wait.

I'm doing a pure cleanup with no behaviour change. That means deleting the dead URL captures and dropping the redundant `ToString` calls in the `PageURL` assignment and the while condition. I'll rename `backurl` to `nextPageUrl` and simplify `hE.Count.ToString()` in the log call to plain concatenation, which produces the same text. I'll also drop the trailing "pass in input string text" comments on both `regex.Match` calls, because they say nothing the code doesn't. I'm deliberately leaving the regex, the digit-count threshold, the sleeps and the unbounded wait loop untouched. Tightening any of those would change scraping behaviour, and that belongs in its own piece of work.

The sibling scrapers have the same patterns, so I'll apply the same treatment there to keep them consistent. In the Yahoo-style scraper that means removing the unused `url` and `url1` locals, renaming `TITLE` to `title` and `RESULT` to `snippets`, and dropping `ToString` on the saved URL. In the Google-style scraper I'll rename `gotonextCollectionById` to `nextLinkById` and `Olddta` to `OldUrl`. There I'll also remove the unused `ArrayList` locals, `Currenturl` and the per-result `url`, and inline `resu`. Once those `ArrayList`s go, the `System.Collections` using is probably unused there, and it can go as well. Before deleting each capture I need to confirm with a search that nothing else references it.

One edge case deserves care: `ChromeDrv.Url` is re-read on every call, so removing the unused reads cannot shift timing in any way that matters. Comparing strings with `==` without `ToString` gives identical results. For testing, there isn't much to pin beyond behaviour. The project should build without new warnings. A run against saved result pages should produce the same `DataItem` lists, with the same phone values taken from `+` runs with more than 7 digits. Paging should still advance and stop when the next link disappears.